The misc settings enum has no entries for a communication-debug logging toggle, a Bandit hardware flag, or the backhoe left and right grapple corner tip offsets. These options therefore cannot be stored or configured alongside the other misc settings. They should be added, with sensible defaults, so that features depending on them can read them.

Today eMisc ends at CoPilotEnable, and each member has a default string in the dictionary in the defaults file. Anything that reads settings by eMisc key has no way to ask for these new options. I want to add LogCommDebug, HW_Bandit, BackhoeLeftGrappleCornerTipX, BackhoeRightGrappleCornerTipX and BackhoeRightGrappleCornerTipY at the end of the enum. Putting them at the end keeps the numeric values of the existing members the same, which probably matters if anything persists or indexes by the ordinal. The enum is the place that already groups these misc values, so I am extending it rather than starting a separate settings class.

The defaults dictionary needs matching entries: "false" for LogCommDebug, "true" for HW_Bandit, and "0.5" for each of the three tip coordinates. I notice there is no left Y, which seems asymmetric; I should check whether that is intended. The string mapping for misc data probably needs new names too, and I still need to look at it. A test should check that every eMisc member has a default and a string mapping, and that the new defaults parse as expected.